A quick-start (temporary) account is created with a generated "temp_…" user name, and its password is set to that same name. It should get a password of its own, different from the name, and the saved login must keep both so that relaunching the game still signs the player in. Separately, the saved login file is built by gluing the file name onto the persistent data path with no separator, so it does not end up inside that directory. It should be saved and read inside it, consistently wherever the file is touched.

When the quick-start button runs, the panel builds randomNumString from chars with UnityEngine.Random, sets userNameEntry.Text to "temp_" plus that string, and copies the same text into passwordEntry.Text before calling globalDataModel.CreateUser. CreationCompleteHandler then writes _savedLogin.username and _savedLogin.password from the one value. So the name and password are always equal. I'll generate a separate ten-character string from the same chars table, drawing from System.Security.Cryptography.RandomNumberGenerator.GetInt32 rather than reusing the Unity generator that produced the name, so the two strings are not derived from one sequence. GetInt32's bound is exclusive, which matches indexing into chars. The handler must then store username and password separately, taking the password from passwordEntry.Text.

The file path problem is simple concatenation: Application.persistentDataPath plus "login.bin" yields a sibling file name, not a file in the directory. Path.Combine fixes that in LoadSavedLogin (both the Exists check and the open) and in SaveLoginInfo. GlobalDataModel writes an empty login through SAVED_LOGIN_FILE with the same concatenation, and that value is probably "login.bin", so it has to change in step or the logout reset and the panel will point at different files. A login file already saved at the old location will no longer be picked up; that probably needs a look.

The tests should read the saved login file from the combined path and assert that its first two strings, user name and password, differ for a temp account; then finish setting up the player and launch again to confirm the saved login brings the player straight back into UIScene. The logout test's read of the saved file needs the combined path as well.